Reloading the tactile library should replace the previously loaded texture map, as its own log message says, but old entries stay and pile up. The custom-texture branch of the upload should read the custom textures the GUI named, the same way the single-texture upload does.

The method that reads the tactile library logs that it overwrites the previously loaded texture map. It then reads output.json and fills jsonInfo and textureInfos, but nothing clears them first. A second read probably appends duplicates to the list. Since textureInfos is a dictionary, a repeated key could also make Add throw. So I create a fresh list and dictionary in the try, right after the log message and before any file is touched, so each read starts empty. That is simpler than deduplicating and matches the intent the log already states.

In the upload path, the custom branch still calls ReadCustomTextFromLocalFileAsync. I switch it to LoadCustomTextures, which StartSingleTextureUploadFlow now uses too, so both flows share one reader. On failure it keeps the existing handling: log the error, set the status back to initialized and stop. It is worth checking whether ReadCustomTextFromLocalFileAsync still has callers. Tests should pin down that two consecutive reads leave one set of entries, and that a failed custom read returns the status to initialized.